The temperature conversion writers for derived messages (the Kelvin and Fahrenheit ones) find the temperature calculation parameter by comparing UnitsTypeId against a units-type value from the old ACQModel derived-messages namespace. That no longer matches how units types are modelled elsewhere. The lookup should use the current units-type identifiers so the temperature parameter is still found and the conversions still get written.

Right now WriteTemperatureConversionToKelvin and WriteTemperatureConversionToFahrenheit both pick the first CalculationParameters entry whose UnitsTypeId equals CALLAREL.ACQModel.Messages.Derived.UnitsType.Temperature. If one is found, they read its units from ParameterBaseDataFieldDef.Units.SelectedRefModel.ID. The surrounding work is moving lookups from old constant holders to enums cast to int, as the repositories now do with (int)QualityFunctions.NmeaCheck. So the old UnitsType reference is probably being retired. UnitsTypeId is probably an int, so I compare it against (int)UnitsTypes.Temperature. Whether UnitsTypes needs a new using directive still needs a look.

I change only the comparison. The null check and the units read stay as they are, so when no temperature parameter exists the methods still do nothing. The one thing that matters is that the integer value of UnitsTypes.Temperature matches the stored units_type id that the old constant pointed to. Otherwise every temperature conversion would be silently skipped. A test should build a derived message definition with a temperature parameter and check that both conversions are emitted. It should also check that a definition without one produces neither.